The export tests all write into one fixed folder under the system temp directory and never remove it. Files pile up between runs. Two runs at the same time, or a leftover from a crashed run, can collide. The tests also have to clear their own targets before writing, which is fragile. Each test instance should get its own private scratch folder that nothing else touches and that is removed when the test finishes. Runs should then be isolated and leave nothing behind.

Right now `Dir` is a fixed path, "heron-export-tests" under `Path.GetTempPath()`, and the constructor creates it. Nothing ever deletes it. Because of that, `MakeSheetAndExport` and the portrait DXF test both check `File.Exists(target)` and delete the old file first. The busy-path test goes further. It deletes a stale directory at `target` before running and deletes the one it created afterwards. All this cleanup exists only because the folder is shared and outlives the run. If a test fails halfway, its `Directory.Delete(target)` at the end of the loop never runs, and the leftover can break later runs.

xUnit creates a new instance of the test class for every test and disposes it if it implements `IDisposable`. I'll build the folder name from `Guid.NewGuid().ToString("N")`, so each instance gets a fresh empty folder. `Dispose` will call `Directory.Delete(Dir, True)` to remove the folder and whatever the test left in it, including the directory made to fake a busy target. With that in place, the existence checks and the manual deletes before and after writing are dead code, and I'll drop them. Cleaning each file by hand was the other option, but it misses anything left when a test fails partway through.

The recursive delete could still throw if something holds a file open when `Dispose` runs, for example an export still writing. I'll need to check that `SaveOther` waits until the write has finished. The tests themselves keep checking the same things. The point is that a run starts from an empty folder and leaves no temp folders behind.